The hive lamp trap is supposed to drop its lamps in a random order, but it always drops them in the order they are listed on the trigger. With several lamps over one stretch of floor, a player learns the pattern after one try and the trap stops being a threat. Each start of the trigger should drop the lamps in a fresh random order, one after another as now, with each lamp's floor mark lit before it falls. The level tests should cover a trap with more than one lamp.

The lamp trigger already has a RandomizeLamps method, but its body is empty. Whatever calls it (probably the code that starts the trigger; I still need to check the call site) gets the lamps in inspector order. The drop sequence then just walks mAffectedObjects from front to back, so the order never changes between attempts. The fix belongs inside that method: shuffle mAffectedObjects in place. The rest of the trigger keeps indexing the array as it does now, and the later drops follow the shuffled order without further changes.

For the shuffle I'll use a Fisher–Yates pass. For each index i, swap with a random index in [i, Length) using Random.Range(i, mAffectedObjects.Length). The integer overload excludes its upper bound, so that range is exactly right, and every permutation is equally likely. A naive "swap with any index" loop would be biased. Sorting by random keys would allocate and add nothing. An array of zero or one lamp is left unchanged, so those cases need no special handling. Shuffling in place also changes the array that the test sees. That is a real reason to hand the trigger its own copy rather than the test's local array.

The level test currently places one HiveLamp at (70, 6, 0). With one lamp, any order is the same order, so it can't catch this. I'll build two DroppingLampController objects at the same height, offset 0.4 along z so both stay inside the trigger box and over the player at (70, 0, 0). I'll assign mAffectedObjects a copy via ToArray. The test can't know which lamp drops first, so it should read mAffectedObjects[0] and [1] after the trigger has shuffled them. The assertions then say: after the first wait, element 0 is down at y 0.5, element 1 is still at 6, and exactly one 100-damage hit has landed. After another 250 frames, element 1 is down too and there are exactly two such hits. That checks the lamps drop one at a time and in the array's final order, whatever the random draw was. Counting hits rather than using Contains is what shows that the second lamp does its own damage.

The floor-mark assertion needs to change as well. Today it checks that the pooled HiveLampTrapTarget sits at (70, 0.01, 0). With two lamps at different z and a random first pick, that position is no longer fixed. I'll assert that the target's ParticleSystem is playing. To make that meaningful, the test prefab's ParticleSystem gets playOnAwake set to false. Otherwise it could report playing simply because it was spawned, and not because the trap lit the mark. I still need to confirm that the crosshair is played explicitly when a lamp is released; the assertion depends on it.

The new counting and ToArray calls depend on System.Linq being available in the test file, so I should check the usings. Both lamps keep the same 0.5 drop time as before. The frame budgets of 40 and 250 remain the checkpoints, with one more 250-frame wait for the second lamp.

While I'm in this file, the camera side-trigger test repeats the same four lines four times: step inside, run two frames, step outside, run two frames. A small local action taking the inside and outside x values removes that repetition. It keeps the same positions (35→37, 35→33, 40→42, 40→38) and the same assertions after each step, so the behaviour under test is unchanged.